When the devices page asks to move a frame's library to another card (its 32814 message, SettingMsg.MSG_MODIFY_DEVICE_INFO), nothing reaches the frame or the control center. The move should be carried out on the frame, and the control center should keep the settings and UI in step, just as a rename is handled.

Today the switch routes DEVICE_MSG.DEVICE_INFO_SET like this: it forwards the code to the server with ToServer(code, target, ...), which renames the frame, and then returns ControlCenter.SendMsg(code, target, FROM_UI, FROM_UI, ...) so the settings and UI follow. The devices page sends its library-move request as SettingMsg.MSG_MODIFY_DEVICE_INFO, and no case matches it, so it falls to the default branch and never becomes a device-info update. The server side presumably already treats a device-info set as "rename or move", so the simplest fix is to let the settings message share that case.

I add MSG_MODIFY_DEVICE_INFO as a fall-through label and normalise code to DEVICE_INFO_SET before forwarding. Neither the server nor ControlCenter needs to understand the settings-page constant, and the rename path stays exactly as it is. Adding a separate case would mostly duplicate the same two calls. I should check that MSG_MODIFY_DEVICE_INFO does not collide with another case value in this switch, since two equal labels would not compile.

A test should send MSG_MODIFY_DEVICE_INFO and assert that both ToServer and ControlCenter.SendMsg receive DEVICE_INFO_SET with the same target. It should also confirm that a plain DEVICE_INFO_SET still behaves as before.